The comment field on the inspection screen does not behave like a normal text box on Android. The keyboard does not appear as a regular text keyboard, and typing sentences is awkward. Users need to write free-form comments easily, with sentences capitalized automatically.

Right now `_commentView` is an EditText whose InputType is only `TextFlagCapSentences`. On Android, input types are a class plus variation and flag bits, and a flag on its own means nothing without a class. Here the class bits are zero, which is the null class, so the IME probably treats the field as having no text input. That explains the odd keyboard, and the cap-sentences flag probably has no effect either. The fix is to combine `ClassText` with `TextFlagCapSentences`, so the field is a text field that still capitalizes sentences.

I keep the hint, the null background and the `SetMaxLength(null)` call that lifts the length limit as they are. I could add `TextFlagMultiLine` for long comments, but that changes layout behaviour, so I leave it out. Other EditTexts in the project may set a bare flag in the same way, and they still need a look. A test should check that `_commentView.InputType` includes both `ClassText` and `TextFlagCapSentences`.